The criteria helper in xData cannot express two things that callers such as the debtors reports need. An empty value given for a number, enum or flag field should compare that field with 0, but today it is handed to the type conversion. An IN list given with ~() should also accept values separated by |, not only by commas.

The value conversion trims the text and returns it unchanged for string properties. Booleans become a short of 1 or 0, and DateTime is parsed with the current culture. Other types go through the rest of the conversion, which probably fails or behaves oddly on an empty string. I want an empty value to mean zero for every non-string, non-DateTime type. A flag gives a short 0, to match how booleans are stored. Enums are produced as an int 0, and the other numeric types get Convert.ChangeType(0, t). DateTime keeps its parse, because there is no sensible zero date, so an empty date value still goes to DateTime.Parse. Strings are unaffected, since they return before this check.

For ~(), the items are the rest of the current value plus every later value in the comma list. I split each item on | as well. That lets one value carry several IN members without using up the positional commas that pair values with fields. Empty pieces from a split like "a||b" are already skipped by the existing non-empty filter. The xData summary also needs updating. Tests should cover an empty value against an int, an enum and a bool field, and a ~() list that mixes commas and pipes.